The native data backend still lacks several fiscal-note operations. Correction letters (cartas de correção) cannot be read or recorded: fetching the last or next sequence, listing the corrections, inserting one, updating its XML and getting the latest PDF all throw NotSupportedException. GetNextNumeroNota and GetChaveCancelamento throw as well, and UpdateArquivosNotaSAT does nothing. As a result a store on this backend cannot issue corrections, number its notes, or cancel and archive SAT coupons. These operations should work against the store's own tables, as they do on the other backends.

Right now the correction methods in this class are stubs that throw NotSupportedException. So do GetNextNumeroNota and GetChaveCancelamento. UpdateArquivosNotaSAT has an empty body, so a SAT coupon's XML, QR URL and PDF are never saved. Any flow on this backend that needs these operations fails outright or quietly loses data. Every one of them has to be filled in.

For corrections I'll use NOTA_FISCAL_CORRECAO, keyed by CODIGO_FILIAL, NF_NUMERO and SERIE_NF. All five methods share that key, so I'll build the where clause and the three parameters from the note (Filial?.Codigo, Numero, Serie?.Codigo) in one place and let callers append extra parameters. For the sequence I'll read max(SEQUENCIAL_CORRECAO) as a string. If there is none, I return "1". Otherwise I return it as is, or plus one when the caller asks for the next. Two edge cases follow. First, with no rows the method returns "1" even when only the current sequence is wanted. Second, the increment goes through Convert.ToInt16, which bounds the count. The insert takes the next sequence, stamps EMISSAO_CORRECAO with getdate(), and strips the utf-8 XML declaration before storing, so the stored XML is consistent. Listing returns a dictionary from sequence to text with a case-insensitive comparer. The latest PDF is the top row ordered by sequence descending. If the note has no Filial or Serie, the parameters go in as null and nothing will match. That is acceptable, but worth knowing.

UpdateArquivosNotaSAT will write to Invoice joined to CNotaFiscal on ID, matched by store code, number and series. The XML is stripped of its declaration and stored as UTF-8 base64 in eDocXmlContentBase64. The note's URLNota goes into eDocQRCode. I wrap both in coalesce(nullif(@x, ''), existing) so an empty value never wipes what is already stored. The PDF goes through the existing UpdatePDF, and only when PDFFile is non-empty. GetChaveCancelamento reads eDocCancellationKey from the same join, filtered by the SAT model number and the configured CodLoja, and trims the result.

GetNextNumeroNota must hand out a number and reserve it in one round trip. I'll resolve the store's Empresa.ID from CFilial using Config.CodLoja and the series ID from CSerieNF. Then I read SequenciaNotaFiscal, increment Ultima and write it back. If no row exists, I insert a new active row starting at 1. Numbering is per company rather than per store, which matches how that table is keyed. Concurrent callers could still race between the select and the update, so that needs a look if terminals share a company.

Older methods here interpolate values into SQL strings. For the new code I'll pass PairColumnValue parameters, because the values come straight from note data. I also need to qualify Filial, EspecieSerie, Cliente, Terceiro and Saida as entities.* in this file. Those bare names probably become ambiguous once same-named types from the related changes are in scope. Qualifying them keeps the existing mappings and the SetDataSaidaVolume signature resolving to the entity types. The rest of the project should be checked for the same ambiguity.

Tests should cover the following. The sequence is "1" when no corrections exist, and it increments only when asked. An insert stores the XML without its declaration, and a second insert gets the next sequence. The latest PDF follows the highest sequence. Updating SAT files with an empty XML or URL leaves the stored values unchanged. GetNextNumeroNota creates the sequence row at 1 and then returns 2 on the next call. The cancellation key comes back trimmed, for the configured store only.